The ASF XML generator still takes its platform enum from the toolchain extensibility namespace, where the enum is no longer meant to come from. It should use the Platforms enum from the device services instead. That keeps AVR projects mapped to the xdk_avrgcc generator and lets the generator build against the current device API.

Right now the file aliases Platforms to Teltarex.Studio.Extensibility.Toolchain.Platforms. In the switch on Project.Platform, Platforms.Avr maps to "xdk_avrgcc" and Platforms.Avr32 maps to its own case. Project.Platform probably now returns the enum from Teltarex.Studio.Services.Device, so the old alias no longer matches its type. I'll point the alias at Teltarex.Studio.Services.Device.Platforms instead of adding a using for that namespace, which is what another file does. Keeping the alias avoids name clashes with the toolchain namespace, which is still imported, and leaves the case labels qualified as they are. In that enum the 8-bit member is called AVR8, not Avr, so that case label has to change.

I still need to check that Avr32, and any other members used further down the switch, exist under the same names in the device enum. If they don't, the build fails there. A test should assert that an AVR8 project still yields "xdk_avrgcc" and that Avr32 keeps its generator.